In the item lists, every integer column is treated as the item's internal ID. A column meant to show an ordinary whole number displays the document, stack, query item, comment or image OID instead of its own value. It also becomes the table key, so lists whose type has several integer columns behave oddly when rows are modified or deleted. The ID column needs its own field type so that real integer fields show their true values. Lists must still repaint cleanly when they are fully cleared and rebuilt.

Today the data table setup makes the primary key from any column whose type is UIFieldTypes.Integer. The comment beside it speaks of a BigInteger column, but no such field type exists yet. The value getters for documents, stacks, query items, comments and doc images have the same gap. When a column is Integer, each one returns the item's OID and never reads the field. The comment in the document getter says the BigInteger column holds the OID because it is the key. So the code has folded two ideas into one type: "this is a number" and "this is the row identity".

The cause is that one enum value carries both meanings. A metadata column that is really a plain integer gets the OID shown in it and quietly becomes the key. If several columns are integers, the last one wins, and ModifyItem and DeleteItem then look rows up with Rows.Find against that last column. I am giving the enum its own value, BigInteger, in the shared globals. Every place that means "key and OID" will test for that value. Plain Integer columns then fall through to normal field reading. I could instead pick the key by column name, but the comment says the OID column is found by type "whatever its name", so a type check keeps that rule.

For the .NET type, BigInteger shares the Integer case in the type mapping. It inherits the same rule: an integer shown with the Image display style holds an Image. I am leaving that as it is. There is also a clearing problem. With ClearMode.All, Columns.Clear runs while PrimaryKey may still point at one of those columns. A key column cannot be removed, so I reset PrimaryKey to null first. That matters once the key is set reliably on every paint and repaint.

Other work goes with this. The column metadata that currently marks the OID column as Integer must mark it as BigInteger, or lists will lose their key and Rows.Find will stop working. I still need to check where that metadata is defined and stored. Any other code that compares against UIFieldTypes.Integer to mean "the ID" needs a look too. So does any code that maps enum values by number, since the new value is 21.

A test should paint a list for an item type that has both an Integer column and a BigInteger column. The Integer cell should show the field's own value, and the BigInteger cell should show the OID. PrimaryKey should be the BigInteger column. Modifying or deleting an item should find its row. A repaint with ClearMode.All should not throw. The observer-style painting helper in the tests is probably a good base for driving this.